When the uphill mask's Execute throws inside the background worker, the completion handler crashes on reading the result instead of finishing cleanly. A failed build should simply skip the preview refresh and still update the build-time caption, without the UI blowing up.

The DoWork handler runs m_cUphillDeviceLocal.Execute, draws the preview panel and sets e.Result to true. If Execute throws, the BackgroundWorker captures the exception in e.Error, and in backgroundWorker_RunWorkerCompleted the unconditional cast of e.Result throws, because reading Result when Error is set raises a TargetInvocationException. The existing comment even documents that behavior as if it were acceptable. As a result, a failed execution brings down the completed handler, and the caption update with ExecuteTime never runs.

I'll check e.Error first and only read e.Result when it is null. The short-circuit on && keeps e.Result untouched on failure. A try/catch around the cast would also work, but testing e.Error is the intended pattern and is cheaper. I'll also reword the DoWork comment to match. Whether ExecuteTime is meaningful after a failed run probably needs a look. A test should force Execute to throw and confirm that the caption still updates, with no refresh and no exception.